The `Geo.Miles` haversine helper takes four parameters named `a`, `b`, `c` and `d`. Callers and readers cannot tell which argument is a latitude and which is a longitude. Swapped arguments would quietly give wrong distances. The signature and its doc comment should make the expected order obvious.

Right now `Miles(double a, double b, double c, double d)` treats `a` and `c` as latitudes and `b` and `d` as longitudes. I can only tell because the cosine terms use `a` and `c` and the second sine term uses `d - b`. The summary says "(a,b) and (c,d)", which names the points but not the order inside each pair. Renaming the parameters to `lat1`, `lon1`, `lat2`, `lon2` and updating the summary to match makes the contract clear. The arithmetic stays as it is: the same constant 7917.5226, the same `Math.Clamp` to 0…1, and the same degree-to-radian factor.

I'm keeping the positional order so existing positional calls don't change. Adding a coordinate struct would touch every caller and is more than this needs. Any callers using named arguments (`a:` and so on) would break, so the rest of the project probably needs a search for those. A test should show that swapping latitude and longitude gives a different distance, and that identical points return 0.